The sprite classes spell their asset-path constant as "Asste" instead of "Asset". A few also mix up naming conventions, such as a mutable field or a constructor parameter carrying a constant-style prefix. Fix the spelling and conventions so the code reads correctly and is easier to search. Game behaviour must not change.

Asteroid has a private const string k_AssteName that holds @"InGameObjects\asteroid" and passes it to the Sprite base constructor. The name is just a typo for "Asset". The same misspelling shows up in Torpedo, Explosion, TractorBeam, EnterpriseD and the PhaserArray constructor, so I'll fix all of them together. A rename in only one file would leave the codebase inconsistent and still hard to grep.

In Asteroid the fix is a plain rename of the constant and its one use in the base call. The field is private, so nothing outside the class can depend on it. The asset path stays the same, so content loading is unaffected. While I'm in the other files, Torpedo and TractorBeam use static fields wrapped in a pointless String.Format, and those can become consts. EnterpriseD's phaser path is assigned at runtime, so it needs an m_ prefix rather than k_. PhaserArray's parameter should use the i_ prefix. A build plus a quick check that each sprite still loads its texture is enough.